Several public method names are misspelled, most visibly ChipModel's "IsInifinity" (and, elsewhere, "GetRouteAffiniies" and "TransormTopView"). They read badly, are hard to search for, and invite callers to copy the typo. Rename them to the correct spellings, with behaviour unchanged everywhere they are used.

IsInifinity on the chip model returns whether buildStockMax_ is negative, meaning the chip can be built without limit and uses no stock. In this file it decides whether to draw the "×" stock count next to a chip, and whether to grey out a chip tile with the black alpha fill when money is short or stock is empty. Other forms call it when building, removing and bulk-placing, and in the item-box candidate filter. The model itself calls it in AddBuildStock, IsStockLimit and IsStockLimitIfAdd. The only problem is the spelling. I could keep the old name as a forwarding alias, but that would leave the typo available to new callers, so I'll rename it outright.

A rename is all-or-nothing at compile time, so every call site has to move together with the declaration. The same applies to the map's route-affinity getter and the view transform, including the local variable named after the misspelled getter. There is no logic change. Any string-based lookups or serialization that rely on method names probably need a look, though these methods are unlikely to be used that way. The project building cleanly is the main check. An existing stock or drawing test should still pass for both the infinite and the limited case.